QueryStaticReportPanel, QueryBase and QueryTableSetting each define the same set of table style string properties: max, min, percent-in-series, percent-in-set, rank, difference and others. No shared contract ties them together, so code that renders or copies table styles must know which concrete class it is dealing with. I want all three to be usable through the common table style interface, so callers can read and write these styles without casting to a specific type. The existing getter and setter behaviour must stay as it is.

Today the table style interface IQueryTableStyle only inherits IStyle. In QueryStaticReportPanel, properties such as QueryMaxStyle, QueryMinStyle, QueryStyleType_Table, QueryDifferenceRightStyle and the percent-in-series, percent-in-set and rank bottom and right variants are plain public properties with no Implements clause. The panel has its own storage: each getter reads the CDATA child of an element held in a field such as mvarItemQueryMaxStyle, and each setter saves after the change. So the panel exposes the right shapes, but nothing lets a caller treat it polymorphically with QueryBase or QueryTableSetting.

The need is a single contract. I am widening IQueryTableStyle to declare the full list of table style properties: subtotal, average, sums, rank, percent, difference, min, max, the table header and data styles, a read-only QueryMeasureStyles, and QueryTableRowHeaderLength. It also picks up IQueryDisplayMode. Each concrete class then binds its existing members to the interface. The other route the code suggests is to go through IQueryCustomStyle and IQueryPercentStyle, which QueryBase already implements. That would leave QueryStaticReportPanel and QueryTableSetting outside that split and would still force callers to check for two or three interfaces. One interface that matches the table's actual style surface is cleaner.

In this file the work is mechanical. I add Implements IQueryTableStyle.X to each matching property, and QueryStyleType_Table maps to IQueryTableStyle.QueryStyleType_Table. The getter and setter bodies stay exactly as they are, so the read rules don't change. Reading still returns "" when the element or its content is missing, most values are still trimmed on read, and saving still goes through the same path, mvarItemFile in the case of QueryStyleType_Table. An unset style is still indistinguishable from an empty one. That is existing behaviour and this change does not address it.

What else has to change. The class declaration needs Implements IQueryTableStyle, probably in another part of the partial class, and I need to check that. The interface now declares many more members than the hunks in this file touch: sums, subtotal, average, the table header and data styles, QueryMeasureStyles, QueryTableRowHeaderLength, and whatever IQueryDisplayMode and IStyle require. The panel must map every one of them, or it won't compile. Some of those may live in other partial files of QueryStaticReportPanel, and I need to look at which exist and whether any must be added. In QueryBase the existing Implements clauses that point to IQueryCustomStyle and IQueryPercentStyle get IQueryTableStyle appended, so one property satisfies both. QueryTableSetting gets the same bindings on its average, difference, max and min properties.

One edge case is name clashes. QueryStyleType_Table has to match the interface member's name and type, and the same holds for any property whose name differs slightly between the classes. If a class already has a differently named member that plays the same role, I bind it with Implements rather than renaming it, so existing callers keep working. I also need to check that no class ends up implementing IStyle twice in a conflicting way now that IQueryTableStyle inherits it.

A test should create each of the three classes, cast it to IQueryTableStyle, set a value through the interface, and check that the concrete property returns the same string. It should also check the reverse direction. For QueryStaticReportPanel the test should confirm that reading an unset style through the interface gives "", and that a padded value comes back trimmed where the getter trims. That proves the binding didn't bypass the existing logic.